Two battle bugs need fixing. First, a skill marked so that its cost may not rise (as an enhancement sets it) ignores mana-cost reduction. A hero with a 40% passive reduction sees and pays the full base cost on such a skill, where the reduction should lower it as it does for every other skill. Second, the training ground's enemy group fights at the first hero's level, but its experience, gold, pet experience and dropped equipment levels are worked out from its stored level of -1 instead of that level. Awards should match a kill at the level actually fought.

In the mana-cost check inside BattleControl, a skill with _dontAddCost gets its cost recomputed as GetCurrentManaCost() * (100 + Reduce_manacost()) / 100. That result is then clamped between 0 and the base cost. With a positive reduction the product is always above the base, so the clamp returns the base cost and the reduction is lost. With a negative reduction the product falls below the base and the skill gets cheaper, which is backwards. The same inverted formula appears in BattleActionControl, where the MP label is built, and in SkillHelper, where the cost is deducted. All three places have to agree, or the shown cost, the affordability check and the paid cost drift apart.

My fix is to use 100 - Reduce_manacost() in the _dontAddCost branch, the same as the normal path, and keep the clamp. The flag then means only "never more than the base": a positive reduction lowers the cost normally, and a negative one is capped at the base cost. I could instead drop the branch and clamp every skill. That would change behaviour for skills without the flag, which are allowed to cost more under a negative reduction, so I keep the branch and its clamp. I also rewrite the comments that described the "added instead of subtracted" behaviour. For a base of 5 with 40% reduction the cost becomes 3, and the f0 format shows "MP:3".

For the awards, the victory branch passes _cur_enemy._ememyLevel straight into GetEnemyExp, GetEnemyGold, GetEnemyPetExp, GetBossPetExp and the equipment level range. The training group stores -1, probably because LoadEnemy substitutes the first hero's level when it spawns the enemies. So the lookups receive -1, and the equipment range becomes Random.Range(1, 1), which returns 1 even before the following Max(1, …). I will compute one local enemyLevel at the top of the branch, set to _heros[0]._state._level when the stored level is -1 and to the stored level otherwise, and use it in all five places. I am not writing the resolved level back into _ememyLevel, because that field probably keeps -1 as a marker that other code reads.

SkillHelper also carries fixes outside this work: clearing _halfAct in the non-doubling branch, using Hp_max() in the lowest-HP comparison, and adding One_front_friend targets to targetFriends rather than targetEnemies.

The tests should pin down two things. A hero with a 40% passive reduction and a _dontAddCost skill costing 5 should see "MP:3" and drop from 20 to 17 MP after casting. A training-ground fight with a level-1 first hero should give positive gold, and exp equal to the kill count (taken from gold / GetEnemyGold(1)) times GetEnemyExp(1).